When one of the input fields on the main form (max stock, current stock, 12-hour production, or daily consumption) holds text that is not a whole number, or is empty, the form shows the warning and refills the field. But then it still runs the calculation with a zero value and overwrites the results. A bad field should only warn, refill it and select it, and leave the previous results alone.

In the calculate handler, each field goes through Integer.TryParse. On failure, the Else branch shows the "Hinweis!" warning and puts the default text back into the box. It then calls Focus, ResetVar and SelectAll. After that, execution simply falls through. The failed TryParse has left the local, for example LocalMaxStore, at 0, so the calculation below runs on that zero and replaces the result labels. The existing comment says as much. The fix is to leave the handler at the end of each failing branch with Exit Sub. That way focus, selection and the refilled default stay as they are, and nothing is recomputed. I considered folding the four checks into one validity flag, but that would still need care so that only the first bad field gets focus. Returning right away is simpler and keeps first-error-wins. The consumption check sits inside the nested branch for when the checkbox is on, so it needs its own exit there. The stale comment goes.

A test should cover every field in turn. For an empty or non-numeric entry it should check the warning title, the field name in the warning text, the refilled default ("1000" or "100"), that the field is the ActiveControl and its text is selected, and that the results are unchanged. It should also check that chkVerbrauch visibility is not changed by the failure. For the consumption case, the test first runs a valid calculation and ticks the checkbox.